Reports and cards write money in the current culture's format instead of by the server's own wallet codes. Summed money in report grids ignores the server's formats altogether. Each report should show its server's money the way that server defines it, consistently across cells, sums and filter panels.

Today SessionEnvironment.FormatProvider always returns CultureInfo.CurrentCulture. It holds a server, but nothing uses that server to choose formats, so a report's money never follows the server's wallet codes. The server's formats live in session data, which belongs to the reports part (the session data cache). The reports base layer cannot reach into it without a reverse dependency. So I plan a static hook, a Func from IServer to IFormatProvider, that the session data cache sets when it is constructed. FormatProvider then calls the hook and falls back to the current culture when the hook is unset or returns null. The null case covers a server whose session data has not loaded yet.

Beyond this, SummableValues has to become IFormattable so that the grid can format sums through the column's provider. BLBaseFilter needs a virtual Server so that the layout editor can resolve a filter's server. Tests should check that money is written with the wallet codes and that the culture fallback holds for a server without session data.